Posting a picture with a message to Twitter has two problems. First, a message whose reply happens to contain both "code" and "187" is reported as a duplicate even when the post actually succeeded. A response body can contain those strings without being an error. Second, the text of image posts comes out wrong. Accented and other non-Latin characters are garbled because the text is not sent in the encoding the service reads. The posted status also starts with a stray blank line. We want correct outcome reporting and message text that arrives exactly as typed.

Right now the duplicate check runs before the status code is looked at. Any response whose content contains both "code" and "187" fires OnPostCompleted with SharingStatus.DUPLICATE. A successful post can echo the user's text, and ids and numbers can contain "187", so a plain substring test on an OK body can misreport a success as a duplicate. The fix is to add the condition that res.StatusCode is not HttpStatusCode.OK. A duplicate rejection always comes back non-OK, so the existing substring test is then applied only to error bodies. I could parse the JSON and read the error code properly, but that is a bigger change than this needs. The guard alone makes sure a success is never taken for a duplicate. I should check that the branches after this one still route OK to success and other non-OK responses to FAILED.

The multipart builder turns every text part into bytes with ISO-8859-2 (the variable is named win1250). Any character outside that code page is lost or replaced, and the service reads the parts as UTF-8. I'll switch to Encoding.UTF8 for both the header/message block and lastBoundary, and leave the raw imageData bytes as they are. Two details matter here. Encoding.UTF8 emits no preamble from GetBytes, so no BOM ends up in the body. The boundary text and headers are ASCII, so they come out byte-identical. The status part also has an extra "\r\n" after the header's blank line, which prepends an empty line to the message, so I'll drop it.

Tests should cover three things. An OK response whose body contains "code" and "187" must not report DUPLICATE. A non-OK response containing both still does. The body built for a message with non-Latin characters must contain the UTF-8 bytes of that message immediately after the status header's blank line, with no leading CRLF.